The UI tree dump appends " tex=" to every SpriteRoot whose texture is set. When that texture has an empty name, the output ends in a bare "tex=" that tells the reader nothing and clutters the lines. Only show the texture when it has a real name.

The dump code builds a description for each control by appending optional fragments. For text it already skips empty values: both the SpriteText and AutoSpriteControlBase checks compare Text against "" before appending. The SpriteRoot texture check only guards against a null texture, so a texture whose name is an empty string still produces " tex=" with nothing after it. Runtime-created textures probably often have no name, so this noise likely shows up on many sprites.

The fix is to follow the pattern the text fragments already use. I will add a texture.name != "" condition alongside the null check, rather than printing a placeholder such as an instance id. A placeholder would add more noise and would not help anyone match the texture to an asset. I am leaving anim, atlas and tap/off output alone. A test should confirm three cases: a sprite with a named texture still shows tex=name, one with an unnamed texture shows no tex fragment, and one with a null texture still shows none.